When a level scene is loaded on its own, without going through the main scene, there is no game object. Tapping the screen or flying between barrels then crashes the player. The player should still shoot from barrel to barrel in that case, so levels can be opened and tested directly.

Right now the Player's touch handler always calls Director.game.CheckShot() when a touch begins. The barrel hand-off reads Director.game.slowTime without checking for a game. Both throw a null reference when a level scene is loaded directly, because nothing has created Director.game. When there is no game, a tap should just call Shoot() directly, since there is no game-level shot check to go through. slowTimeMod should stay at 1 unless a game exists and slowTime is set. The hand-off also sets the smoke emitter and the two particle emitters unconditionally. I'll guard that on particleEmitter1 being present. That assumes smokeEmitter and particleEmitter2 are set whenever particleEmitter1 is.

Other scripts that touch Director.game or Director.player need the same null checks: pickups such as Cupcake, Star and HiddenSecret, plus ExplodingWall and VikingTutorial. A test should load the intro level without the main scene, shoot twice, and confirm that Director.game stays null and the player's lastBarrel advances to "Barrel 3".